Game5 and PointGame reach the game server through several different send helpers, including UIGame5Management.SendGameMessage, NetworkHandle.Send and NetManager.SendMessageToGameServer. We want every game-message send to go through one common entry point, so routing and any later change to sending happen in a single place.

Right now the CS_SUBS_OPEN_RAISE request builds its JSON and hands it to UIGame5Management.SendGameMessage with CommandId.CMD_GAME_MESSAGE, the current mGameID from UIGame5Root and the sub-command cast to int. Other Game5 code calls NetworkHandle.Send with cmd.CMD_GAME_MESSAGE for sub-command 16. PointGame calls NetManager.SendMessageToGameServer for sub-command 6. Each call site has its own idea of how a game message leaves the client, which invites drift. The shared helper mn.bbb takes the same four arguments, so I switch this call to it and leave the payload, game id and sub-command as they are. The name mn.bbb is unclear, but call sites are expected to use it.

The sibling call sites move over the same way. Where they used cmd.CMD_GAME_MESSAGE, they now use CommandId.CMD_GAME_MESSAGE. I still need to check that the two constants hold the same value, and that mn.bbb forwards to the same server connection as UIGame5Management.SendGameMessage did. A test should confirm that CS_SUBS_OPEN_RAISE still reaches the server with the same command, game id, sub-command and JSON body.